The SQL inside FnReturnRecStatusEnt sits on one very long line, and several other data-access classes have the same problem. These lines are hard to read, review and diff, because editors and review tools cut them off or scroll sideways. The queries should be wrapped so each line is a comfortable length. The SQL sent to the database and the method's behaviour must stay exactly the same, so the record-status fields it fills do not change.

FnReturnRecStatusEnt runs one query against FRW_tUnAuth. The query returns ModBy and ModDt, taken from the LstMod columns when they are set and from the Crtd columns otherwise. A row counts as pending if any row comes back, and the method sets evRecModifiedStatus and evModifiedBy in both cases. The logic is fine. The problem is only that the whole SELECT is a single literal on one line, far wider than anything else around it.

I'll split the literal in two with & _ and keep it inline in the FuncExecuteDataSet call. I won't move it into a constant here, because it is used once, and the other DAL classes I'm wrapping keep their existing layout too. I'm not using a multiline string literal, because it would put line breaks into the SQL text and might need a newer compiler than the project targets. Joining two constant strings is folded at compile time, so nothing changes at runtime.

The main risk is the join point. The break has to fall between tokens, and exactly one space has to remain between LstModDt and END. It goes at the end of the first fragment, so the text after joining is identical. I also need to avoid breaking inside a doubled-quote identifier. In some of the other files a continuation line starts with a tripled quote, and I have to check each of those carefully. A check should confirm that the joined SQL matches the old text character for character. Calling the method with and without a pending FRW_tUnAuth row should still produce "Y" or "N" and the same modifier.